Nothing checks two things a player sees in a level. First, picking up a chip should briefly bring up the bottom bar with the wallet. Only the chip count should show, not the RP readout, and the bar should then fade away on its own. Second, working a generator's lever should drop a pickup right away, since the generator starts charged. It should then recharge before it drops the next one. Recharging should go faster while the generator is being worked. I want tests that pin both down so later HUD or generator work can't break them unnoticed.

The resource HUD tests cover wallet limits and the counts of the resource readouts. They never pick anything up inside a running level and look at the bottom bar. The awkward part is reading the bar without changing it. Going through MenuManager's GetBottomBarUI shows the bar, so an assertion that the bar starts hidden would prove nothing. I'll read the bar from the HUD canvas instead, with GetComponentInChildren including inactive children, through a small helper on ShopWorld. The shop tests that go through GetBottomBarUI for their hints and chip count can use the same helper.

For the pickup test I play a level and assert the bar is inactive. Then I make a GameObject with a CircleCollider2D and a Resource set to Chip, let it wake for one frame, and send OnTriggerEnter2D with the first hero's collider. After 30 frames the bar should be active with chipGO shown, rpGO hidden, and the count text at "1". After 90 more frames the bar should be inactive again. That checks that it hides by itself and does not stay up.

The generator test boots the shop world and registers the level scene so that it sets up a generator room. It plays, lets Clu's hero trigger touch the Lever, and presses the trigger action. Exactly one Resource should exist straight away, because the generator starts charged. After 45 frames there should still be one, which shows it is charging and not dropping each frame. After 30 more there should be two. The comment puts this as the 2 s charge taking 1 s while worked, which probably assumes the engine runs 60 frames a second; I'll check that. The windows are wide enough to stay clear of off-by-one frame timing.